The print test in the Emerytura test suite is unreliable. It finds the PDF output folder through the HOME environment variable, which is usually unset on Windows. Its assertion about dialogs also holds no matter what happens. The test should locate the user's folder on any machine and actually check that clicking Drukuj brings up a dialog.

Drukuj_wysyla_okno_do_drukarki builds the output folder from Environment.GetEnvironmentVariable("HOME"). On Windows that variable is often missing, so Path.Combine gets null and throws before the test reaches the form. Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) resolves the user's home on every platform, so I'll use it. I'm keeping the "PDF" subfolder and the file-count comparison, and the later Directory.GetFiles(katalog) checks stay valid.

The current assertion appends "Drukuj" to whatever Okno.OdpowiadajNaOkna returns and then checks that "Drukuj" is in the result. That can never fail. It also hides the case where clicking button3_Drukuj opens no dialog at all. The dialog title probably depends on the printer driver or locale, so checking for a specific string would be fragile. Assert.NotEmpty only requires that some dialog was answered, which is the behavior the test needs to pin down. The 30000 ms wait for a new file in katalog stays the same and remains the proof that printing actually produced output.